When I search for an animal in the loads screen at an establishment that has no parameters set up, the search criterion selector stays empty and the search crashes. The search should still work there, trying RP, electronic ID and traceability.

Right now the search handler parses sleCriterio.EditValue with int.Parse on its ToString(). The selector is probably filled only when the establishment has parameters. Without them, EditValue is null, ToString() throws, and the user never reaches the search. The existing comment already says this. The mapping is 1 for RP, 2 for electronic ID, 3 for traceability, and any other value tries all three.

The simplest fix is to treat a null EditValue as 0. That value already falls into the "try all three" branch, so I add no new path, and the empty-text early return that follows still behaves as before. I could use int.TryParse, but that would also hide non-numeric values. I only want the null case covered, so anything else stays as it is. I will update the comment to match. A test should run the search with a null criterion and check that it does not throw and that it searches by all three fields.